In PushPushMove's push-move routine, the local flag that records whether the role has hit the mountain is named with a misspelling of "mountain". That makes the code harder to read and to search. Please correct the spelling so the name says what it means, with no change to the movement or the move-result event.

The push routine keeps a local int, currently `_isTouchMoutain`. It starts at 0 and becomes 1 the first time the role moves past `maxDistance` while `dir` is positive, just before the direction flips. At the end it is passed as the last argument to `EventCenter.Trigger("evt_push_push_move_result", ...)`, alongside `_rolePosCounter`. The only thing wrong is the typo, which hides the variable from anyone searching for "mountain".

I'm renaming the local to `_isTouchMountain` at its declaration, its check, its assignment and the trigger call. Because it is a local inside one method, no other file can refer to it by name. Listeners of the event get values by position, so they don't need to change, and the event string stays the same. I'm not touching the collision conditions, the flip, or the counter formula. No new test is needed. The event should still fire with 1 after a forward collision and 0 otherwise.